The navigation tree has two faults. When one tree's expand/collapse-all toggle is clicked, it changes what the next click does in every other tree, because the state is shared. And when a filter matches a deeply nested node, only its immediate parent is shown, so ancestors above that stay hidden and the match cannot be reached. Each tree should keep its own toggle state, and a match should stay reachable through its full ancestor chain up to the root.

`__allExpanded` is a static field. One flag is therefore shared by every NavigationTree, and a click in any tree flips what the next click anywhere will apply. Making it an instance field gives each tree its own toggle, still starting false so the first click collapses. In the filter pass, a node that satisfies `condition` is expanded and made visible along with its direct parent only. For root > A > B with only B matching, root keeps the hidden state from the hide pass.

Rather than writing a separate upward walk, I'll also let a node that is already visible take the reveal branch. When the pass reaches A after B has made it visible, A then reveals root in turn. This only reaches the root if the traversal visits children before their parents, which I still need to confirm. I'll also guard with `parent?.Node` so a parent wrapper without a Node doesn't throw.

Tests should cover two trees toggling independently and a match three levels deep showing every ancestor.